In the mount illusion list, clicking a mount for the first time only highlights it and does not show its info or model. A second click is needed before anything appears. The mount's name label is also not filled in when the item refreshes. A first user click should show the mount info, automatic initial selection should still skip model loading, and the name should always display.

Right now onAllClick sends "LookMountIllusionInfo" only when selectFrame already exists. On the first click the frame is created and nothing is sent, so a user has to click twice on any item they had not selected before. The reason for that guard is so the automatic initial selection does not load a model. That automatic call probably passes a null GameObject, while a real click passes the clicked object. So I want to send the notification when selectFrame is not null or when go is not null. That keeps the quiet automatic path and fixes user clicks. I'd rather not add a separate flag, because go already carries this information. I still need to check that the automatic caller really passes null.

In the refresh block, the overdue branch sets lblLeftTime and headIcon but never sets lblMountName. I'll set it from MountEvolutionConfig using data.id + ".name" with JsonUtil.getString. Tests should cover three things: the first user click sends the notification, the automatic selection with null go does not, and the name label shows the configured name.